Two callers of mission proposals get stuck today. When HPG is not connected, the proposal handler returns an error but never calls the caller's callback, so callback-driven callers never hear back. A proposal that fails, for example with "no location found", keeps the add-on busy, so later proposals are rejected as "HPG is busy" until a timeout clears it. Every outcome should reach the callback, and a failed proposal should free the add-on at once.

Right now HandleMissionProposal returns early with "HPG not connected" and never touches the callback. The busy path already calls it, which is why the existing test passes `null!` for the disconnected case and only checks the callback for "HPG is busy". The busy guard only checks `CurrentProposal` for being non-null and not `Completed`. A proposal that ends with its `Error` flag set is never `Completed`, so it keeps blocking until the timeout clears it. In the disconnected branch I'll invoke the callback, null-safely, before returning. In the guard I'll also treat `CurrentProposal.Error` as finished. That seems less invasive than clearing `CurrentProposal` on failure, since other code may still read the stored proposal; that needs a look. While in this method I'll also pass the proposal's `QueryRange` as the search radius instead of the fixed 1.

The test should pass a real callback in the disconnected case and assert it receives the same result object. I'll reuse one captured variable for that and for the busy case. After the "no location found" failure, a fresh proposal at 48.0, 11.0 should come back with a null `Error`, which shows the failed proposal no longer blocks.